The extraction summary's file count is computed on its own by treating any archive entry whose name ends without a file name as a directory, so it can disagree with the rest of the extraction's accounting. The summary should report the same file total the extractor actually counts.

Right now, just before picking the worker count, the code walks `order` and increments `dirCount` for every entry where `Path.GetFileName(names[idx])` is empty, and the summary prints `order.Length - dirCount` as the file count. That is a second, independent way of deciding what is a file. If directory entries are recognised differently elsewhere, for instance through entry attributes or zero-length markers rather than a trailing separator, the summary number drifts from what was really processed. It is also an extra pass over every entry that serves only this one message.

The method probably already keeps a `totalFiles` value in scope that the extraction itself uses, so I print that and drop `dirCount` along with its loop. I still need to confirm `totalFiles` is assigned before the summary is built and counts files only. A test should extract an archive that mixes explicit directory entries with files and check that the "文件 N 个" figure equals the number of files written.